When a computed variable is called with an argument the computation editor can't read, such as `Due(TODAY)`, the expression parser still treats it as a computed-variable call. The editor then writes the argument back empty, silently losing it. Such expressions should stay plain expressions so they survive intact.

The argument reader in the developer views switches over the argument token's type and fills `parm` for the cases it knows. After the switch it unconditionally returns true. A token with no matching case, like TODAY, skips every branch and still reports success. `parm` is probably left unset, so `ParseExpression` classifies `Due(TODAY)` as `compVarType`. The field editor then rebuilds the call with an empty argument.

I could add a TODAY case, but the defect is general: any unhandled token gets the same false success. So I'll add a `default` branch that returns false. Every unrecognised argument then makes the reader decline, and the parser falls back to `expressionType`, which keeps the text as written. Known token cases keep their current behaviour.

The test registers a `Due` computed variable taking a date parameter. It then asserts that `Due(TODAY)` parses as `expressionType`, next to the existing `Twice` assertions that must keep passing.